When a chart already has its own BeforeMount handler and the dashboard-card auto-height logic is attached, the two are stuck together as text into a script that does not work as one handler. Both should run: the user's handler first, then the automatic height sizing. That way custom mount code keeps working inside cards.

Right now the auto-height code is appended to `objConteudo.Options.Chart.Events.BeforeMount` with `+=`. BeforeMount holds JavaScript source text, so an existing handler followed by our "function (cc, opt) {...}" becomes two function expressions placed side by side. That is probably not valid JavaScript as one event callback, and at best only one of them would run. The comment even claims the earlier text is "kept ahead", which is misleading.

I plan to assign a single new function instead. If the existing `BeforeMount?.Value` is not null or whitespace, the new function's first statement wraps it in parentheses and calls it with `(cc, opt)`. After that comes the same early return when a height other than 'auto' was given, followed by the container-based calculation. Running the user's code first matters because it can set `opt.config.chart.height`, and the early-return check then respects that. When there is no prior handler, the output is just the auto-height function. I need to update the comment to match. A test should check both cases: an existing handler text ends up as an invoked inner function, and an empty one produces no wrapper call.